The ads manager only asks for a banner when the game starts. Full-screen ads and rewarded videos are never loaded, so they have nothing to show. After a rewarded video is closed, no new one is loaded either. Both ad types should be ready from the start and stay ready.

Right now `Start` calls only `RequestBanner`. The rewarded-video handlers already exist (for example `HandleRewardBasedVideoClosed` and `HandleRewardBasedVideoRewarded`), but nothing attaches them to the ad. They only print. So the interstitial and the rewarded video are never requested, and the rewarded events never reach this object. I'll request the full-screen ad in `Start`. I'll take `RewardBasedVideoAd.Instance` into `rewardBasedVideo`, attach all seven handlers (loaded, failed, opening, started, closed, rewarded, leaving application) and then call `RequestRewardBasedVideo`.

The rewarded video is a shared singleton, so I attach the handlers once, in `Start`, and not on every request. That way each handler runs once per event and not many times. A played video can't be shown a second time. So the closed handler should request the next video and keep one ready for the next offer. I still need to check whether the full-screen ad has a similar need to reload after it is shown. A test should check that after `Start` both ads are requested with the handlers attached, and that closing a rewarded video triggers a new request.